The text screen description that tests read after each action reports only the music clip, its loop flag and its volume. Tests cannot see the mixer volume settings, or whether a sound effect or a voice line just played. We want the screen text to also show the music, effects and voice volume levels and the most recent effect and voice clip, so tests can check audio feedback.

Right now, when a SoundManager exists, the screen description takes its first AudioSource and reports the clip, the loop flag and the volume, but only while that source is playing. The mixer volumes and the other sources on the manager are invisible to tests. I want a block guarded by `sound` that reads the manager's `audioMixer` field through the existing `Field<T>` helper. The mixer is probably private and exposes no accessor, so reflection is the way in. For each of "MusicVolume", "SFXVolume" and "VoicesVolume" I read the value with `GetFloat` and append it only when `GetFloat` succeeds, so a missing parameter is skipped. Values are formatted with the invariant culture.

For the last effect and last voice, I read the `played` history on the manager's second and third AudioSource. This assumes the hosted AudioSource keeps such a list and that the manager always has three sources in that order, which I should still check. A test should play an effect and a voice, then assert that the screen names those clips, and that the volume labels appear with their values.